The side bar view model, like others such as the welcome and product details screens, derives from a misspelled, app-local lifecycle base ("ViewMode" instead of "ViewModel"). Move it to the correctly spelled lifecycle view model base so the misspelled one can eventually be retired.

Right now SideBarViewModel inherits LifecycleViewModeBase<SideBarParameters> and pulls it in through the WelneRo.Mitenex.Presentation.ViewModels.Base using. I want it to derive from LifecycleViewModelBase<SideBarParameters> instead. That type probably resolves through one of the usings the file already has, so the Base using should go rather than linger. I still need to check that nothing else in this file relies on a type from that namespace. A shim subclass or type alias under the old name would compile with less churn, but it keeps the typo alive, which is the thing I want gone.

The new base has to provide whatever the side bar uses from the old one: the parameter-driven lifecycle entry points, and whatever backs IViewModelWithLoadingStatus. I need to verify that before switching. The same swap applies to WelcomeViewModel and ProductDetailsViewModel. In ProductDetailsViewModel the namespace change seems to make Order and ModifiersGroup ambiguous, so I fully qualify those signatures. The build is the main check. A test should also confirm the side bar still starts with its parameters and still reports its loading status.